The master structures refer to the shared update-instruction enumeration through differently named definition containers: this print-settings class uses one name and the other master classes another. Every master should reach the same definitions under one name, so the code builds consistently and stays searchable.

Today the work structure in CLS_M09_HinInsatu declares KousinSiji as MasterDefs.defKousin, and Initialize resets it to MasterDefs.defKousin.Skip. Sibling masters such as BudgetMaster, CLS_M59_Kousei and CompanyRepository spell the same enumeration MasterDefinitions.defKousin. With two spellings for one definition, references are inconsistent and hard to find, and a rename in one place leaves the other dangling. I am settling on MstDef as the single qualifier and switching every reference to it, including defFindSiyoKbn in CLS_M28_Buka. A per-file Imports alias would also hide the difference, but it would keep two names alive for one definition.

Only the qualifier changes. Initialize still sets CNTER to -1 and KousinSiji to Skip, and the Skip/Upd comparisons in the closing updaters keep their meaning. Any remaining MasterDefs or MasterDefinitions references elsewhere still need a look. The project has to compile cleanly. A test should check that Initialize leaves KousinSiji at Skip and that the Upd branch still triggers the master write.